When WinSpeak fails to start, for example because the service cannot be reached, closing the error and the window overwrites the saved workflow with the default checkbox states, so the user's choices are lost. Reloading options also adds saved lists to the defaults instead of replacing them. A failed start should leave options.json as it was, and the test harness must still drive that case.

The test driver's RunStep waits until the form's private _initializing flag is false before running a step. On closing, frmMain currently calls SaveCheckBoxesStateInOptions unconditionally. I am routing that call through CheckBoxesStateChangedByUserSave, which returns early while _initializing is set. For that guard to work, _initializing probably has to stay true when InitializeApp fails. But then the driver would never see the form as ready on a failed start, and its steps would not run. I want a signal that initialisation has run, whether it succeeded or not, instead of a signal that it succeeded. So I hook the Tick of the form's tmrInitializeApp timer and set my own flag. My handler is attached after the form's own handler, so it probably fires after InitializeApp has run. The existing exception escape (_error != null) stays as it is.

The test should cover three runs. Set summarize on and improve off. Check that both come back after a restart; improve must stay off, which depends on FromJson replacing lists instead of appending to them. Then point WINSPEAK_HOST at an unreachable port, answer both OK dialogs, and assert that UserWorkflow is still only Summarize.